The port/host value converter stores the incoming string in a local named `val0`, which says nothing about what it holds. I want it renamed so the code clearly reads as splitting a "port@host" string. Readers of the view extension should not have to guess, and behaviour must not change.

Convert takes the value's ToString result into `val0` and looks for the first '@'. If it finds one, it fills the cached `_port` and `_host` with the parts before and after it. It then returns one of them, depending on whether the parameter equals "Port". The comment above that branch says what happens when there is no '@', but the name `val0` does not hint that the string is expected to look like "27000@lic01". I'll rename it to `portHost`, which matches the comment and the two fields it feeds.

This is a pure rename of a local, so nothing outside Convert is touched. The IndexOf, the Substring bounds, the `index >= 0` check, the return expression and the cache behaviour all stay as they are. Existing tests, if any, should keep passing. Splitting "27000@lic01" should still give "27000" for "Port" and "lic01" for anything else.